The novice guidance checks across the building and UI code compare `CommData.UserNewStepInfo.new_step_2` against raw numbers: 0 for "not started", 16 for "done", and 12, 13, 14 and 15 for specific steps. Nothing ties these numbers to the guidance steps they stand for, so readers have to guess what each one means. If the step sequence ever changes, every check has to be found and edited by hand. I want these checks to state which guidance step they mean, and the runtime behaviour must stay exactly the same.

In this UI class there are six places that gate guidance-only behaviour with the same condition: `UserNewStepInfo` is non-null, `new_step_2 >= 0`, and `new_step_2 < 16`. Inside that gate the code pokes `UIMainInfo`, `UINoviceGuidance`, `HttpMessage` or `AudioManager` to move the tutorial forward. The same pair of literals appears in the building object classes, the help panel, the main info panel and the guidance panel itself. Some of those places use narrower ranges such as `>= 12 && <= 13` or `>= 14 && < 16`. `UINoviceGuidance.OnRefreshNoviceGuidance` already casts `new_step_2` to `ENoviceGuidanceStep` and calls `Show(ENoviceGuidanceStep.Finished)`. So the enum already models the server's step number, and the checks simply don't use it.

The fix is to replace each literal with the matching enum member cast to int. The 0 becomes an "unfinished" member, 16 becomes `Finished`, and the inner bounds become `S12_InBuilding`, `S13_BuildFinish`, `S14_ToBaseCamp` and `S15_InBaseCamp`. I considered a helper like `IsInNoviceGuidance()` on `CommData`, since the same three-part condition repeats so often. That would be a larger refactor, and not every site uses the same bounds: the shop button uses `> 0`, not `>= 0`. Doing the one-for-one substitution first keeps each comparison visibly identical and easy to review. A helper can follow later.

The whole change rests on the enum values matching the old literals exactly. If `Finished` is not 16, or the "unfinished" member is not 0, every gate shifts silently. That could skip the tutorial or leave the shop button hidden forever. So I need to check the enum's numeric values, and add a value-0 member if there isn't one, since `Show(S1_PlayVideo)` is called when the step is 0 and that suggests 0 has no member of its own yet. I must also keep each operator as it is: `>=` versus `>`, and `<` versus `<=`. The `UIMainInfo` comment notes that `new_step_2` starts at 0 when there is no guidance data yet. So the lower bound at 0 matters, and it keeps its inclusive or exclusive form at each site.

Beyond this file, the same substitution has to cover `BuildingObjectManager`, `BuildingDecorateObject`, `BuildingCommunityObject`, `BuildingHouseObject`, `BuildingAirShipObject`, `UIHelpPanel`, `UIMainInfo` and `UINoviceGuidance`. A project-wide search for `new_step_2` should catch any remaining raw literal, so nothing is left half converted.

A test should pin down the enum's numeric contract. It should assert that the unfinished member is 0, `Finished` is 16, and S12 through S15 equal 12 through 15, because any reordering would break the match with server data. A behavioural check would also help. It would set `new_step_2` to -1, 0, 15 and 16 and confirm the guidance gate is taken only for 0 through 15. It would also confirm the shop button shows at 16 or when the info is null, and stays hidden for 1 through 15.